When a handler of the MailEMLCreated event deletes each .eml file after receiving it (for example, after uploading it elsewhere), a later document with the same subject in the same folder gets the same file name again. Its file overwrites nothing on disk, but the consumer receives two files under one path and cannot tell them apart. Every .eml produced in one conversion should have a distinct path, whether or not earlier files are still on disk.

Today writeEml builds the name from the document's Subject (or "No Subject"), cleans it with validName, and then adds " (n)" while File.Exists reports that the candidate path is taken. That check looks only at the disk. The MailEMLCreated event fires per document, and a subscriber may delete each file once it has it. So when two documents in the same folder share a subject, the second sees no file at the first path and reuses it. Downstream, both messages then arrive under an identical path.

I want writeEml to remember which paths it has already written in this run and treat them as taken too. A HashSet<string> field, reset at the start of Convert and filled right after File.WriteAllText, fits that. Resetting it per Convert keeps repeated runs on the same instance independent, and the disk check still guards against files left by earlier runs. I record the path after the write rather than before, so a failed write does not reserve a name. The comparison is ordinal, though Windows paths are case-insensitive. Subjects differing only in case would therefore still be caught by File.Exists only while the earlier file remains on disk. An OrdinalIgnoreCase comparer is worth considering. The doc comment should say that names already written in this run count as taken.

A test should convert a database with two documents of the same subject in one folder while a handler deletes each raised file. It should expect "Subject.eml" and "Subject (1).eml". It should also check that a second Convert starts with a fresh set.